The owner-drawn image-index combo box leaks GDI objects every time an item is painted. Each draw creates a text brush and a cloned bitmap and never frees either one. Scrolling or reopening the dropdown repeatedly keeps piling up these handles. Painting should release them so the form stays stable over long sessions.

In the DrawItem handler for comboBox_ImageIndex, each item clones its entry from FModuleManage.ImageList. The clone exists so that MakeTransparent with Fuchsia changes only a copy and leaves the shared list alone. The handler then draws the padded index with a new SolidBrush made inline from the combo's ForeColor, and draws the clone right-aligned 8 pixels in and centred vertically. Neither the brush nor the cloned Bitmap is ever disposed. Both hold native GDI+ handles, so every repaint leaks until the finalizer gets around to them. The clone still has to stay, so the fix is to release what gets allocated, not to avoid allocating.

I'll wrap the brush in a using block around DrawString. I'll dispose the bitmap explicitly after DrawImage, leaving the coordinates and the order of drawing unchanged. The same handler is duplicated in several other forms, and they need the same treatment. A test should check that repeated item draws don't raise the process GDI handle count, and that the rendered output stays the same.